The level-completion block in GadgetsList uses the one-letter locals `p` and `i` for the saved progress value and the current scene's build index. Later checks like `i==19 && p<20` or `i==15 && p>16` are hard to read and easy to mix up. The locals should have names that say what they hold. Behaviour must stay exactly the same, since this logic updates players' saved progress.

Right now the completion handler reads PlayerPrefs "Level" into `p` and the active scene's buildIndex into `i`. It uses them to raise the saved level to `i+1` when `p<i+1`, to send `i-1` to "registerFlurry" on GameFunctions, to set "FirsPL" when `i==19 && p<20`, and to delete "BreackLevels" when `i==15 && p>16`. Further down, `i` also decides the transition: `i!=20 && i!=13` schedules Loading and NewLevel, `i==13` shows the titanium menu, and `i==20` loads the next level. With single letters it is easy to swap the two values by mistake, and a reader can't tell that `i` is a scene index and not a loop counter.

I'll rename `p` to `savedLevel` and `i` to `level`, and touch nothing else. The operators, constants and the `+1`/`-1` offsets stay exactly as they are, including the odd-looking `level==15 && savedLevel>16` condition. Changing that would be a behaviour change and needs its own look. I have to replace every use in the method, including the later else-if branches, so nothing still points at the old names. The compiler will catch any I miss. No test can tell the before and after apart. A quick play-through that finishes a level and checks the saved "Level" value and the scene that loads next is enough.